The steady and unsteady run methods of CtrlHecRas take a CAPRA metadata argument, but its type is named only by its short name, so which class it means depends on the imports that are in force. A caller that builds the metadata as the WELTEZO.MetadatosCAPRA type, such as a test project or a small example program, cannot count on that object being accepted. The public run methods should say exactly which metadata type they take. Then outside code can prepare intensities, run HEC-RAS and get the .ame grids without depending on how this project resolves the short name.

Today EjecutarUnsteadyFlow and EjecutarSteadyFlow declare `md As MetaDatosCAPRA`. They hand it on to the private ExtraeResultadosUnsteady and ExtraeResultados, which declare it the same way. The bare name is settled by whatever imports apply to this file. If more than one imported namespace offers a MetaDatosCAPRA, or the short name binds to a type other than WELTEZO.MetadatosCAPRA.MetaDatosCAPRA, a caller that builds the WELTEZO type hits an ambiguity or a type mismatch. Code in another assembly also has no clear way to tell which type the signature wants. I am preparing callers that build the metadata explicitly as WELTEZO.MetadatosCAPRA.MetaDatosCAPRA, setting NumInt and filling mvarIntensidades with Descripcion and id. They need the signatures to name that type.

I could add an Imports alias or change the project-level imports. That changes how every use of the short name in the file, or in the whole project, resolves, and it is easy to lose later. Writing the full name in the parameter declarations is local and explicit. It also leaves the bodies alone. The type already reaches these methods through the short name today, so I expect its members to be the same, though I still need to check that.

All four methods have to change together. The public methods pass md straight to the private extractors, and if only one side were qualified the short name could still point at a different type and break the call inside the class. I should also look for other places in this file that spell MetaDatosCAPRA on its own, such as locals or fields, and qualify them or make sure they resolve to the same type. Callers elsewhere in the solution that pass md need a look too. Those that build the same WELTEZO type keep compiling, and any that build a different type would now fail to compile.

A test should build the metadata with the fully qualified type and a few intensity descriptions. It should run EjecutarSteadyFlow on a small sample steady project and expect an empty error list. Then it should open the resulting .ame with AMENormal and check that the intensities and scenarios written come from that metadata. An unsteady run through EjecutarUnsteadyFlow with the same metadata would cover the other path.